The pirate ship controller's retreat, pursuit and give-up logic is hard to read and risky to tune. Its timings and distances are bare numbers scattered through the code: the breakaway cooldown, the give-up progress distance, and the pursuit boost hold and fade. Some local names also mislead: the retreat gate has a name that says nothing about retreating, and a ram/boarding contact check is worded as if it only concerns battle allies. Please make this code say what it means and keep each tuning value in one place. Gameplay behaviour and log output must not change.

The retreat decision is gated by a bool called battleRetreatCanAcceptRobustness. It is true outside a Pirate Battle, or once Time.time has reached _battleRetreatCooldownUntil. Then an else-if chain checks, in order, hull at or below 0.25, heavy fleet loss (Pirate Battle only) and morale below 15, and calls BeginRetreat with the matching reason. The name gives no hint that it just means "retreating is allowed now", so I am renaming it canRetreat. The check order and thresholds stay as they are. In the ram/boarding contact handler, a local called pirateBattleAlly holds the result of AtlasPirateShipsPlugin.IsPirateShip(otherShip). That call is not tied to battles, so the name suggests a narrower check than the code makes. Inlining the call into the if reads more honestly than inventing another name for a single use.

The bigger problem is magic numbers that only make sense together. The pursuit boost returns 1 up to 25 s, returns 0 from 55 s, and between those smoothsteps down over (seconds − 25) / 30. The 55 is really 25 + 30. If someone tunes one of the three numbers and misses another, the fade range stops meeting the cutoffs. I am expressing it as PursuitFullBoostSeconds and PursuitBoostFadeSeconds, with the cutoff built as their sum. That way the curve stays continuous by construction, which beats adding a third constant for 55. CompleteBattleRetreatCycle uses 30 s twice: once to set _battleRetreatCooldownUntil and again in the verbose log text. Those must not drift apart, so both use BattleRetreatCooldownSeconds. The give-up tracker only counts the ship as making progress once it closes more than 20 m past its best distance, and that 20 becomes GiveUpProgressMeters.

I am not touching the smaller literals nearby, such as the 0.5 s and 0.25 s rescan delays after rejoining. They are one-off scheduling nudges, not tuning values anyone adjusts, and pulling every number out would bury the ones that matter. The sibling partial files of PirateShipController are getting the same treatment: submerged-rescue depth and timings, the pitch/roll rate cap, and battle-lead and break-off speed factors. So I need to put the new constants wherever the class keeps its shared tuning values. That is probably beside existing ones like BattleLeadSpeedFactor and BreakOffMaxSeconds, but I still need to check where those live so nothing ends up declared twice.

Edge cases are mostly about keeping comparisons exact. The pursuit test is <= at the hold boundary and >= at the cutoff. The give-up check stays strictly less than best − distance. The log still formats the cooldown with "0", so it prints "30". Mathf.Clamp01 in the fade stays, so a misconfigured fade could not push the curve out of range.

Tests should check the pursuit boost at 25 s (exactly 1), 55 s (exactly 0), and halfway at 40 s (0.5 from the symmetric smoothstep). They should check that a Pirate Battle ship cannot begin any retreat until 30 s after completing a cycle, and can right at the cooldown. Outside a battle there should be no hold. The reason order should still be hull, then fleet losses, then morale. A give-up case at exactly 20 m closer should not reset _lastLandedHitAt, while a case just beyond it should. The rejoin log line should keep its current text.